On continuous paper (PaperMode 1) with no gap between elements, applying printer settings sends a stitched image to the selected printer even when no stack element has a rendered image. It should print nothing in that case, rather than failing or sending an empty job. Separately, the dialog should show the stored height and width offsets when it opens.

In the ApplySettings path, when PaperMode is 1 and IsGapBetweenElements is false, the code checks only that SelectedPrinter is not null. It then calls StitchImages on previewViewModel.ListStackElements and sends the result to _printerService.Print. StitchImages probably works from each element's CachedImage, so with an empty stack, or a stack where nothing has rendered, it has nothing to stitch and probably throws or yields an empty bitmap. I'll add a guard next to the printer check: only stitch when at least one element has a non-null CachedImage. A comment will note that PrintMultiple needs the same precondition. I'm guarding at the call site and leaving StitchImages itself unchanged.

The constructor also needs to load HeightOffset and WidthOffset from _printerService.Settings, the same way it loads Speed and Gap. The test should clear the stack service, set PaperMode to 1, run ApplySettings, and assert that only the earlier print file exists in the printer directory.